The check that decides whether the disks sit behind a hardware RAID (when no bay holds a disk) tests the same bay twice. It reads like a typo and makes it unclear which bays are really covered. It should test each bay once, with the same outcome.

Right now the condition that sets up the hardware RAID path ANDs together `listDisk[firstDrive]`, `firstDrive + 1` twice, `firstDrive + 2`, `firstDrive + 3` and `lastDrive`, each compared to zero. The repeated `firstDrive + 1` term changes nothing, because an AND of the same test twice is the same as testing it once. Still, anyone reading it will wonder whether a different index was meant. I'm dropping the duplicate and keeping the remaining terms in order, so the behaviour stays exactly as it is: the branch that logs "HARDWARE RAID DETECTED => NO LED MANAGEMENT" and enables `timer` fires under the same conditions.

I could rewrite this as a loop from `firstDrive` to `lastDrive`. That would also cover any bay between `firstDrive + 3` and `lastDrive` if the range is wider than the terms listed. That is a change in behaviour rather than a cleanup, so I'll leave it alone. Whether `lastDrive` is always `firstDrive + 4` still needs a look elsewhere. A test should pin down two things: all of these bays empty leads to RAID detection, and any single one being non-zero does not.